Across the Norbetec.Db ActManager code, nearly every private and public helper is marked to forbid JIT inlining. Nothing in these methods needs that. None of them inspect their own call stack or depend on a fixed frame. The attribute stops the runtime from optimising small hot helpers such as field quoting, operator mapping and field lookup, and it clutters every method with a long fully-qualified annotation. Please drop this blanket restriction so the runtime can optimise these methods normally. Behaviour, signatures and results must stay exactly the same.

Today every method in this part of ActManager carries MethodImpl(MethodImplOptions.NoInlining), written out with the full System.Runtime.CompilerServices prefix. That covers both GetGenericEntities overloads, QuoteField, GetFilterCriteria, GetFilterOpertor, GetEntityIds and ExecuteQueryForRecord. The attribute changes nothing about what these methods compute. It only tells the JIT never to inline them. Small ones such as QuoteField and GetFilterOpertor are exactly what the JIT would normally fold into their callers, so the attribute costs something and, as far as I can tell, buys nothing.

The main risk is code that depends on a stable stack frame. That would be something calling GetCurrentMethod, building a StackTrace or StackFrame and reading the caller's name, or relying on caller-name logging that reflects on frames. I need to check the remaining partial class files and the logging helpers, WriteLog, GetLogger and Log.LogDebug, before removing the attribute everywhere. I can't rule this out from these methods alone. If any of them does walk the stack, that one method would need to keep the attribute, or the logging would need to take the name explicitly.

I prefer removing the attribute over the other choice the code suggests, which is to tidy it into a using directive with the short form. Tidying keeps the restriction for no reason. Some of the other ActManager partial files use the short form with a using directive, and those should lose both the attribute and the using once nothing else in the file needs it. In this file the attribute is fully qualified, so no using needs touching here. One method elsewhere also has STAThread, which has no effect on a non-entry method. I leave it alone, since it is outside this task.

The overloads, the default parameter on the first GetGenericEntities and the order of operations stay untouched, so callers compile and behave the same. A test should check that results are unchanged. That means GetFilterCriteria still yields two filters for MonthIs on a field that is not an annual event and one for every other criterion. It also means GetEntityIds still returns each id once across pages, GetGenericEntities returns an empty list for null input, and QuoteField still passes null through. If any log output includes method names, a test should also confirm those names stay correct in a Release build.